PopulationUI.Init can run more than once, for example after re-entering the game or reloading from the server. Each call currently rebuilds the item lists and adds its event handlers again. As a result, population changes, resource sync, re-enter completion, queue quit and worker unlock handlers fire several times, and unlocked workers can get duplicate entries. Calling Init again should be harmless. Every handler should be subscribed once, the existing item lists should be kept, and a worker unlock should add its entry only once.

Right now Init replaces gainResourceItemList and workerItemList with new lists on every call. It then does a plain += on TotalPopulationChanged, Event_ResourceSyncFinished, Event_ReenterGame_Finished, Event_QuitQueue and each locked worker's Event_Unlock. WorkerUnlock never unsubscribes. A second Init therefore stacks another copy of every delegate. Events then fire handlers repeatedly, and WorkerUnlock can call AddWorker twice for one worker. Replacing the lists also probably loses track of items already created.

I'll make Init idempotent and keep the structure as it is. The lists get created only when they are null. Each subscription gets a -= right before its +=, which is a no-op when nothing is attached and removes the old copy when something is. A bool "initialized" flag would also work. It would break down when new locked workers show up between calls, though, and the unsubscribe-then-subscribe pattern handles each event on its own. WorkerUnlock will also detach itself from the worker that raised it, because unlock is a one-time transition.

One thing still to check is whether the loop that calls AddWorker for already-unlocked workers could add duplicates on a repeat Init, since the lists now survive. It probably needs a guard in AddWorker, or that function needs a look. A test should call Init twice and then raise each event once, asserting that every handler runs exactly once. It should also unlock a worker and check for exactly one WorkerItem, and check that raising Event_Unlock again adds nothing.